When loading client notes for a date range, any failure (the notes request failing, or the join with the client list throwing) escapes `LoadDataAsync`. The wait spinner is then never turned off, and the user gets no useful message. Loading failures should be logged and reported to the user, and the screen should not be left stuck in a busy state.

Right now `LoadDataAsync` turns the spinner on with `WaitSpinner(true)`. It then awaits `ActivityLogController.Instance.GetNotesByDateRangeAsync`, joins the results against `App.Clients` to build `myNotesCache`, and calls `ProcessFilters`. Only after all of that does it call `WaitSpinner(false)`. If any of those steps throws, the exception skips the final spinner call and escapes the method. From there it probably goes unobserved or crashes, depending on how the caller awaits it.

I'll wrap the fetch, join and filtering in a try/catch. In the catch I'll call `App.LogError(ex, ...)` with a message that includes `ex.Message` and pass `true`, which I expect shows the error to the user; that needs confirming. `WaitSpinner(false)` stays after the try/catch, so it runs whether or not loading succeeds. I'm choosing catch-and-log over a bare try/finally because the exception should not propagate. When the fetch or the join fails, `myNotesCache` simply keeps its previous contents.

The catch is broad. That is acceptable here because this is a top-level UI load.

A test should make the controller throw and then check that the error is logged and the spinner is turned off.